After the player taps "Not now" on the app-update prompt and the game scene loads, the mixed app-update canvas vanishes with the scene change. It should stay in the game scene until the player answers it. Tapping update should open the store page and close it.

The canvas is created just before the game scene loads. It is an ordinary scene object, so the load tears it down before the player can answer it, and the listeners that `_Initialize` wires to `_skipButton`, `_updateButton` and `_closeButton` never get a click. I mark the canvas object with `DontDestroyOnLoad` in `_Initialize`, so it survives the transition and lives until `Close` runs. I prefer this to re-spawning it from the game scene, because the result callback and the stored responses are already bound here, and rebuilding that state elsewhere would duplicate the flow. Because it now outlives scenes, `Close` probably has to destroy the object itself, or it would linger forever. That still needs a check.

The test belongs with the other start tests. It loads scene 0 and taps BTN_NotNow, then runs long enough to reach build index 1. It clicks `_updateButton` on "CanvasMixedAppUpdate(Clone)" and steps one frame. Then it asserts exactly one OpenURL log with the market URL for `Application.identifier`, and that the canvas no longer exists.